The tick-space calculation for axes is inconsistent across the plot renderers. The Kaplan-Meier helpers use GeometryUtil.DisplayTickCount, another layout module uses iMaxVal, the bar chart uses TickSpace and the contour renderer uses GetFontHeightInPixels. All of them are trying to answer the same question: how much room do an axis's major and minor tick settings need? Every renderer should use the one shared helper for this, GeometryUtil.GetTic, so that axis margins are computed the same way for all plot types.

In this module, each of the four axes is laid out the same way. The code reads the major and minor tick settings through GeometryUtil.DisplayTickCount and puts them in i and j. It resets DataTickLength to zero, then adds MathHelper.TickAxisExtent(i, j, DataTickLength) to the axis location. For axes 2 and 3 that running value is d.Meta.AxisLoc(2) or ir. For axes 0 and 1 it is jr, or the left-side equivalent. The other renderers make the same kind of call but feed ScaleValue from differently named GeometryUtil functions. The contour renderer even stores the results in variables called label and title heights. With four helpers for one concept, there are four chances for the margins to disagree. The name GetFontHeightInPixels in particular suggests it measures something other than tick settings.

I am replacing the DisplayTickCount calls here with GeometryUtil.GetTic, the helper that every renderer now shares. I could instead keep DisplayTickCount and route the other modules to it, but GetTic is the accessor being standardised on. I am changing only the call, nothing else. The reset of DataTickLength before each TickAxisExtent call stays in place. The additions to AxisLoc, ir and jr stay in place. The half-line-width adjustment for axis 3 also stays. This swap assumes GetTic returns the same integer tick measure that DisplayTickCount did for these TickMajor and TickMinor values. I still need to confirm that before treating the change as behaviour-neutral for Kaplan-Meier plots.

Once no callers remain, the old helpers (DisplayTickCount, iMaxVal, TickSpace, and GetFontHeightInPixels if it has no other use) can probably be removed, but any remaining callers need checking first. A test should check that, for axes with given major and minor tick settings, AxisLoc and AxisLineLoc come out the same as before in each renderer. It should cover inactive ticks, where the contribution is probably zero, and the two-sided axes 1 and 3.